The core test suite covers the menus but never drives the campaign "Game" scene itself, so nothing exercises a full save-and-reload round trip. We want a test that starts a campaign sector with two factions at war, checks the opening state (sector and faction names, mission target, location ownership and colours), changes some state, saves through the pause menu, reloads, and confirms that money, location ownership, the player's squad and its position, and the advanced mission target survive. A regression in the save loader or pause menu would otherwise go unnoticed.

The existing tests in W3CoreTests build small scenes out of components with helpers like Make, Fill, Build, Res, WriteSave and MessagePrefab, and end on checks such as PressBackMenu requesting "MainMenu". None of them stand up the campaign scene, which is where Main_Scripts, SaveLoadGame_Scr, the Group_Scripts factions, the map prefab and the squads interact. I want one test that goes through load, play, pause-menu save and reload, so the persistence path is covered end to end.

The hard part is assembling enough of the scene for Main_Scripts and SaveLoadGame_Scr to start without null references. I'll add a Game() builder and keep it private to the test class. It sets the W3_Map and W3_Group prefs, creates the C_MAP, C_NPC and C_CNS containers, fills MS with audio clips, a line renderer, the informer, message, hello and capture-bar prefabs and faction colours, and builds an Items object with one weapon and one armour. A Faction helper makes a Group_Scripts whose Relative array sets the two sides to -3000 toward each other, sizes the per-class arrays and attaches a ReplicGroup voice with clips. The map is a "Map_0" with three Local children: location 1 belongs to "Enemy", location 2 is the "Free" base. The save loader gets the map, the group list, seven unit cards, the squad prefab and a creator, and is activated last so its startup work runs after everything is wired.

Prefabs have to behave like assets, so their Awake/Start must not fire while they only wait as templates. I'll parent them under an inactive "Prefabs" holder, which matches how Instantiate copies assets into the scene. The squad prefab follows what the spawn code probably expects: a root with a tagged "Core" carrying Squade_Warrior and a collider, a Mover, a Radius, and three inactive "Warrior" children with Image, collider and WarriorScripts pointing back at the core. The Squad helper instantiates it under C_NPC and sets the prefix, class, active warrior count and speed, then calls ResetSquadeOne and Refresh_Weapon_Armore, the same steps a faction spawn takes. I'm not adding a test-only shortcut into the save system, because the point is to exercise the real SaveLoadGame_Scr path.

The flow: write an empty SaveClasses and set W3_TGFP so the first-play path runs. Then assert that the map's First flag is set, the names are "Faction 1"/"Sector 1", the target reads "Target: capture Location 1", and location 1 shows "Faction 2" in red. Then I mutate state: Money 777, location 0 to Free, and a squad at (2,3) with its mover at (5,5). I build a pause menu, run frames with timeScale 0, and check the localised "Save" and "Volume music" labels. I change music volume through settings and check both M_SX and the SM_VOL pref. Saving must disable the save button, continue must restore timeScale to 1, and loading must spawn the small loader targeting "Game". ReloadGame must request "Game".

The edge cases are the reload itself and the mission step. After Frames.Reset() I call Game() again, which rebuilds fresh objects. Anything that survives can only come from the save, so the comparison is meaningful. The squad must come back as MySquade, with the core at x=2 and the mover at x=5. That separates the squad position from the movement target, which a careless serializer could conflate. With location 0 already captured, the target should advance to "capture Location 2".

Nothing outside the test file has to change if the builders match what the scripts read. Any null reference at startup would point at a missing field, which I'd fill in the builder rather than guard in production code. Locals are ordered by IndexLocal because LocalAll's order probably follows scene search order and shouldn't be relied on.